Each driver test class carries its own copy of the code that posts a form to the test server and reads back the status and JSON: its own HttpClient, its own Post or Sim or Send helper. The sign-in steps on the phone are also copied into each screen test. These copies drift apart in name and shape, and any fix to how tests talk to the server or log in has to be made in several places. Posting to the server and logging in on the phone should each be written once, shared by all the tests, with the tests behaving as before.

Today CallScreenTests keeps a static HttpClient and a private Post that form-encodes the given key/value pairs and posts them to fixture.Origin plus the path. It blocks on the result and returns the status code together with the parsed JSON root element. RideScreenTests has the same Post word for word. The server-side RideTests has the same logic as Sim, which prefixes "/sim/". Another screen test splits it into Send and a Post that asserts OK. Every one of these already reaches through the injected ServerFixture for Origin, so the fixture is the natural owner. I move Post onto ServerFixture along with the single static HttpClient. It keeps the signature that CallScreenTests and RideScreenTests already share, returning (HttpStatusCode status, JsonElement body). Call sites then just become fixture.Post. The test that asserts OK keeps its thin local wrapper and calls the shared one. I prefer this over a base class because the screen tests don't share one, and it follows the fixture-based injection the classes already use.

The login steps are the other repetition. In CallScreenTests they tap btnLogIn, wait for LoginActivity, type the email and password, and tap logInBtn. I replace that with phone.LogIn(email, password), which Phone needs to gain. RideScreenTests' SignIn also waits for InitialAuthenticationActivity first and drops that wait when it calls LogIn. So LogIn probably has to do that wait itself. CallScreenTests waits for it explicitly before optionally turning telephony off, so a second wait inside LogIn must be harmless there. I need to check that WaitFor returns at once when the activity is already showing.

One edge case remains. The shared Post always parses the body as JSON. A non-JSON reply therefore throws, as the copies already did. The copy that only called Send never parsed, so its cancel call now parses too. I should check that /sim/rider_cancel always answers with JSON. Once the copies are gone, the now-unused usings come out of each file. The existing ride and call tests passing unchanged is the check I want. Nothing new needs pinning beyond that.